The XML doc summaries on the numeric converter base class run onto two lines and say more than they need to. The project is trimming summaries across its base classes to one concise line each, so these two should match that style.

NumericConverterBase<T> has two wrapped summaries. The class summary says the text may be the name of a numerical constant and that integers may be written in hexadecimal with a "0x" prefix. The integer constructor's summary says hexadecimal up to hexMax, "the unsigned maximum of the size", gives its bits through fromHex. Neither is wrong. They are just longer than the one-line form the other base classes in the project are moving to. I'll shorten the class summary to say that text may name a numerical constant or be "0x" hexadecimal.

For the constructor, I'll drop the parenthetical about hexMax. The parameter name and its UInt64 type carry enough, and callers can read the code for the exact bound. No behaviour changes and no signatures move, so the only check is that the project still builds and the XML docs stay well formed. There's nothing new for a test to pin down.